MyPageUINew does not compile. RoomConnectController's result and mode enums were renamed elsewhere, and this page still uses the old names. The page must build again so that creating a room, and joining one as a watcher or a regular guest, work as before.

The room-result switch currently matches `RoomConnectController.eResult.Create` and sends the user to the Room scene after hiding the footer invite icon. The join dialog's OK handler picks `eMODE.WATCH` or `eMODE.GUEST` based on `isWatch`. RoomConnectController now exposes `eRESULT` with a `SUCCESS` member, and `eMODE` has `WATCHER` and `VISITOR` members, so these references no longer resolve. The fix is to point at the new names, keep the same behaviour, and not add aliases or a compatibility layer in the controller.

I still need to check that `SUCCESS` really covers the old "room created" case, and that join results don't now fall into that branch and trigger the same scene change. Other case labels in that switch, and other files that use these enums, probably need the same renaming. I should also check whether `eRule.None` still exists. A test should pin down that a successful create goes to the Room scene, and that `isWatch` true or false passes `WATCHER` or `VISITOR` to `JoinRoom`.